When sharing a car from the garage fails, the player can no longer rotate the car by touch. Rotation is locked when the share starts and only comes back after a successful server response. A failed share should also give the player rotation control back.

When sharing starts, the snap effect plays, the snap sound fires, and then `Garage.Instance.EnableTouchRot(false)` locks car rotation so the capture stays stable. The comment there says the lock holds until `OnResponseSeverShare` runs, which is the success path. `OnShareFailure` only clears `m_bSharingProc`, so the share can be retried, but it never turns rotation back on. After a failed share, the car stays frozen in the garage until some other code happens to re-enable rotation. I probably should check whether any other code does that.

The fix is to call `Garage.Instance.EnableTouchRot(true)` in `OnShareFailure`, alongside the existing flag reset. This mirrors what the success path should do. I'll also update the comment at the lock site so it names both release points. It may be cleaner to re-enable rotation in one shared cleanup routine. But the failure handler is small, and this keeps the change local.

I should still check that every failure route ends up calling `OnShareFailure`, for example whether errors during capture reach it. A test should force a failed share and confirm that touch rotation works again and that sharing can be retried.